The query node web control has a misspelled region label ("Properites") and unclear local names in its XML parsing: a one-letter `s`, and a local called `Value` that looks like a property or type. This is a readability cleanup with no change to behaviour.

In the query node control, the region holding the properties starts with the misspelled label "Properites". In the XML parsing code, the `Name` attribute of the `FieldRef` element is read into a local called `s` before it is assigned to `InternalName`. When there is no `UserInput` element, the `Value` element is held in a local named `Value`. That capitalised local shadows nothing clearly but reads like a member or a type, and `s` says nothing about what it holds. These are cosmetic problems that slow down anyone reading the parser.

I am renaming `s` to `name` and `Value` to `valueElement`, and fixing the region label. I am keeping the assign-inside-condition form and the null checks exactly as they are, so the logic stays identical. This cleanup goes alongside similar tidying elsewhere, such as dropping redundant `Convert.ToUInt32(2000)` wrappers. Because nothing changes semantically, a test only needs to confirm that parsing a node with and without `UserInput` still sets `InternalName`, `IsUserInput` and `FieldValue` as before.